The batched quad renderer has three problems. First, if one quad is removed and another is added before the next draw, the new quad never reaches the screen, because the vertex count is unchanged. Second, deleting one quad set breaks every other set loaded from the same content, since they share the effect and texture. Third, billboard quads look stretched whenever the viewport's shape differs from the display's. Each edit should show on the next draw, deleting a set should leave the others drawing normally, and a billboard should come out square in the viewport.

Right now UpdateBeforeDraw sends the vertex list only when quadVerticies.Count differs from verticiesInBuffer. If I call Remove(0) and then AddQuad, the count returns to the last uploaded value, so the GPU keeps the old vertices. The removed quad stays on screen and the added one never appears. Delete disposes quadEffect and texture, but Load takes those from the content library, which shares them across instances. That is why the existing test deliberately avoids Delete and pulls the quad out of Quad.Quads by hand. Draw also sets AspectRatio from device.DisplayMode.AspectRatio, which has nothing to do with the viewport being rendered.

The simplest correct fix for the upload is to drop verticiesInBuffer and upload the whole list on every UpdateBeforeDraw while Count is above 1. I could add a dirty flag set by AddQuad and Remove, but that flag would also have to be set by any other code that changes the list, and I'd rather not depend on that. Copying the list once per frame is cheap for a dynamic buffer of this size. For Delete, I dispose only what the quad creates itself, basicEffect and indexBuffer, and leave the effect and texture to the content library. Switching AspectRatio to device.Viewport.AspectRatio makes it match the surface the quad is actually drawn on. The header comment and the doc comments on UpdateBeforeDraw and Delete need rewording to match.

The Count > 1 guard stays, so an empty set still skips the upload. After Delete the vertex list is still set to null, so any later use still throws. Probably the vertex buffer is still not disposed here, which I'll check separately.

For the tests, the existing quad test becomes a swap: remove the left quad, add one in the middle, then assert Left is dark, Right is red and Middle is red. Its cleanup can now call quad.Delete(). A second test loads two quads from "red", deletes one, draws, and checks that the deleted quad's spot is dark while the other is still red, which proves the shared texture and effect survive. Its finally block removes the deleted quad from Quad.Quads, in case the test fails before Delete runs. A third test draws a billboard at Middle with size 1. It counts red pixels along row 360 and along column 640 of the 1280×720 back buffer, requires the height to exceed 20, and requires the width to be within 2 pixels of the height.